The Quatatec referral form has no test that its letter goes to the printer the user picks, or that the choice is still selected next time the form opens. A regression there would leave letters on the wrong printer unnoticed. A test should cover both.

The T016Quatatec fixture opens the referral form through OpenReferral and checks the letter's content, but nothing exercises CmboPrinters together with a real print. Other forms are getting the same coverage. The Nortavik and Depression tests print to the CUPS-PDF printer named "PDF" through the shared Printed helper. That helper counts files landing in ~/PDF and is inconclusive on machines without that printer. So I can assert a real document reaches the printer instead of faking the combo's items the way the old Depression test did. The form probably stores the choice under a registry value, and other tests probably assume it starts clear.

The test selects "PDF", ticks ChkReferral, and clicks BtnSaveForm. It asserts exactly one document printed, then reopens the form and expects CmboPrinters.Text to be "PDF". I clear the stored printer with a RememberPrinter("") helper before the test and again in a Finally block, so a failed assertion doesn't leak the saved printer into later tests. That helper may need writing in this fixture or in Support.